The ParticleSystemRenderer message blocks (SendMessage, SendMessageUpwards, BroadcastMessage and their overloads) keep the cast renderer in a local called `paraobj`. The name is cryptic and says nothing about what it holds. Rename it to something descriptive across these blocks so they read clearly and consistently, without changing any behavior.

Right now `In()` casts `ParticleSystemRendererIn.Value` with "as" into a local named `paraobj`. A null result writes "ParticleSystemRenderer Instance is NULL" to `errorMessage` and fires "Error". Otherwise it calls `SendMessageUpwards` with the cast method name and unboxed `SendMessageOptions`, copies the inputs to the outputs, stores the renderer in `result`, and fires the default trigger. The only problem is the name: it is unclear, and it is repeated in every sibling block. I'm renaming it to `particleSystemRenderer`, which matches the type and the `ParticleSystemRendererIn` port. Shorter names like `renderer` could be confused with other renderer types.

This is a pure rename of a local. The cast, the null check, the call order and the output writes must stay identical. Because the pattern is shared, the SendMessage, BroadcastMessage and other SendMessageUpwards overload blocks all get the same rename. A test should still pin the null/wrong-type path to "Error" with the same message, and check that `result` holds the same renderer after a normal send.